The desktop media tests assume FFmpeg is missing and only check that opening a capture or encoder answers "backend missing." Now that the FFmpeg libraries ship with the app, these tests no longer match reality. They should prove that the real pipeline works: the software VP8 encoder opens, and its first output is a proper key frame. That is what the web page needs in order to start decoding a stream.

The current test, Device_list_and_capture_open_answer_backend_missing_without_ffmpeg, asserts that FfmpegNativeLibrary.BinariesPresent is false. It then expects debug code 16210 from both the device enumerator and FfmpegCaptureSource.Open. With the binaries present, that precondition fails, so the test says nothing useful. I want it to exercise DesktopMediaEncoderFactory.OpenVideo at a small size (320x240, 10 fps, 500 kbps) and confirm that EncoderName is EncoderCatalog.Vp8EncoderName. I deliberately read back TargetWidth and TargetHeight from the encoder's Stats rather than reusing the request, because the encoder reports the geometry it will actually consume. The frame I feed it is a zeroed I420 buffer sized to match.

The software path now consumes I420 rather than BGR0. FfmpegNativeVideoSource has to open captures in I420 for the Vp8Software tier, both at start and on a source switch, and its comments must say so. I also update the capture bridge, encoder-list and native-host socket tests to expect working behaviour instead of absence. The key assertion is that the first packet is flagged as a keyframe. It must also carry the VP8 key-frame start code 0x9d 0x01 0x2a at payload bytes 3 to 5, because a page decoder cannot begin without it. A zeroed frame is enough here, since I am checking framing, not picture content.